Several tests check whether a loading overlay is still showing. Each does it by resolving IDeviceActionService, casting it to the desktop DeviceActionService and reading Loading. That repeats the cast and forces extra usings into every test file. Tests should have one readable way to ask what loading text, if any, is on screen.

Right now at least three test files reach into the container with Resolver.Resolve<IDeviceActionService>(), cast the result to DeviceActionService and check Loading against null. They do it either in an Assert.Null or inside a Ui.Esperar predicate. Because of that, each of those files imports the Desktop.Services namespace, and some also import Abstractions.Services and Utilities. One of them even spells out the namespace-qualified interface inline. The test support class Aplicativo already exposes helpers like Toast and the login flow, so it is the natural home for this.

I'll add a static read-only property, Carregando, on Aplicativo. It returns that cast service's Loading string, which is null when no overlay shows. I'm making it static rather than an instance member like Toast because the lambda passed to Ui.Esperar shouldn't need an app instance. It also keeps the call sites short. It re-resolves on every read, so the wait predicates keep polling live state.

The callers then use Aplicativo.Carregando, and the now-unused usings go away. Those include Utilities where nothing else in the file needs it, which I still have to check per file. The existing assertions keep their meaning, so the current tests already pin the behaviour down.